A bottom-anchored TextBox lays its text out wrongly. With LowerLeft or LowerRight the wrapped lines come out centred instead of aligned to their own side. Long texts can also be cut off, because the word loop gives up after a small fixed number of iterations unless a caller raises the limit by hand. The box should keep the horizontal alignment the user chose and fit the full text without any per-scene tuning.

When the anchor is on the bottom row, the loop counts lines and then restarts the layout from the top with a box just tall enough for those lines. The restart always sets `settings.textAnchor` to `UpperCenter`, so a `LowerLeft` or `LowerRight` box loses its column and every line ends up centred. The fix is to keep the column and only move the anchor to the upper row. The `TextAnchor` values run in rows of three: upper, middle, lower, each ordered left, centre, right. So taking the anchor's integer value modulo 3 gives the upper anchor in the same column. That is better than a switch over all nine values, and it leaves upper anchors as they are. The iteration guard is the second problem. It is `maxIterations * 1`, and each word and each restart cost one iteration, so the guard decides how much text fits. That is why a scene sets `maxIterations` to 100. I will scale the budget by `text.Length` so it only stops a loop that never ends. Then that per-scene override can go.

In the test, I will add `LowerLeft` to the mask test and make the mask asymmetric, so that a centring bug shows up. I will also assert that each line's position at the anchor's x pivot matches the same point of the rect, to one decimal place. It still needs a check that the restart path really converges, so the larger budget is never reached in normal use.